When a hit is bigger than the health left, the overkill is counted wrongly. The target's damage taken ends up larger than the health it actually lost. Damage taken should count only the health that was really lost, and a killed hero's health should sit at exactly 0.

Today the hero's property update in BattleHeroController adds the negative remainder back onto val when health drops below zero. The comment's own example shows the bug: health 30 hit by -50 leaves -20, and it should give val -30, but adding -20 gives -70. MonsterController has the same sign error. Its clamping also only runs while avatorCtrl is loaded, so a monster with no camera on it is not clamped at all. I'm flipping the sign to subtract the remainder. In MonsterController I'm also moving the clamp, and the damage tally for index 2, outside the avatar check. That way only the floating-label effects depend on the avatar.

For the battle test, the monster swings 1000 - 15 at a hero with 450 health. The hero should be in DIE with curBattle[2] at 0. Its damage should be 450, not the full swing plus the overshoot. I assert state, health and damage together as one tuple so that a wrong value in any of them fails clearly. The retargeting checks on the second hero stay unchanged. How the hero's damage is built up from val probably needs a look to confirm it uses the clamped value.